Exporting a package can silently succeed even when the project file fails to save. The error is only logged, and the export goes on to write metadata and report success. The export should fail when the project file cannot be written, so users aren't handed a broken package.

Right now SaveProjectFile wraps SaveProjectFileWithoutExceptionHandling in a try/catch. It swallows any exception after a MessageIO.ShowDebugInfo call, and SaveAs is void. Callers like CopyProjectFiles in the package exporters therefore can't tell that the project file never reached the destination. They carry on writing PackageMetaData as if everything worked. I'll have SaveProjectFile return true after a clean save and false in the catch, and have SaveAs return that result. I'd rather do that than let the exception propagate, because the existing catch-and-log behaviour is kept and each caller can decide how to react. The exporters then call _cb(false, null) and return early.

The same pattern exists in the other resource namespaces, and they need the same treatment. Where a WriteTextFile result is ignored, it should throw an IOException so the false path is reached. A test should force the project-file write to fail and assert that SaveAs returns false and the export callback gets false with no metadata written.